A stop command currently reports success even when the controller answers with something other than P2023. While the send keeps failing, it also retries without end, even after the socket or network is gone. The position query has the same fault: a reply code that does not match the expected name still counts as success. Callers need a refused stop, a lost link and a mismatched position reply each to report failure, so they stop acting on a state that was never confirmed.

In the stop routine, the loop calls Global.g_Socket.SendMessage and sleeps 10 ms after each failure, with no limit. Once any reply arrives, both branches of the RCV_ProcessMsg check break, so a non-P2023 reply ends the loop the same way an acknowledgement does, and the method returns true. Link state is checked before the loop but never inside it. If the connection drops mid-retry, the thread keeps spinning. My plan is to return false when RCV_ProcessMsg is not P2023. After each failed send, I will check Define.SocketClientState and Define.NetWorkState and return false if either is down. I prefer that to a retry cap because it ties the exit to the link state the code already tracks.

In the position routine, a delivered reply whose RCV_ProcessMsg differs from TrueName currently falls through, leaves pos unchanged, and reaches the true return. I will add an else branch that returns false there. Callers of both methods probably need a look, since some may have relied on always getting true. Tests should cover a non-P2023 reply returning false, a link dropping during retries ending the loop with false, and a mismatched position code returning false with pos untouched.